When a request fails at the network level (no connection, timeout, DNS error), the HTTP manager's Post callback crashes with a null reference. That failure should be reported to the caller as an ordinary error response, with logging still working, instead of throwing.

In Post, the BestHTTP callback logs originalRequest.Uri together with response.StatusCode, response.Message and response.DataAsText. Only then does it call onResponse(response). When BestHTTP reports a failure it passes a null response, so the logging line throws before the caller ever hears about the failure. I'll make the logging null-tolerant with the ?. operator and still forward the null response to onResponse. I'm not replacing it with a fabricated response object, because the response wrappers are better placed to decide what a missing response means. BaseResponse, for example, can record httpCode as 0.

The wrappers still need work. BaseResponse reads StatusCode unconditionally. EvritraLoginResponse and USSResponse read httpResponse.StatusCode again instead of the stored httpCode. MirageResponse.From needs a null check. The Debug.Log calls in the service callbacks dereference the response too. A test should simulate a null response and check that onResponse is still invoked and that each wrapper ends up in an error state without throwing.